The document lifecycle in Zonemeter has almost no automated coverage. Today only a simple save-and-reopen round trip is checked. Save As, Save All, Close All with unsaved changes, and opening files written in older format versions (1.0 and 1.1) are all untested. A regression in any of them could silently lose a user's plans or leave old files un-upgraded. I want tests that drive these paths the way the UI does. They should confirm that the user is asked about each unsaved document and that the right content reaches disk. They should also confirm that an older file comes back correct and is rewritten in the current 1.2 format.

The test class currently round-trips one calculation through save and open. It checks that the result survives to nine decimal places and that the reopened context reports no changes. That covers the happy path of a single save, but not the commands users actually click. It also does not cover what happens when several documents are dirty at once, or when the file on disk is older than the current format. I want to fill those gaps with tests, not production changes.

I drive everything except CloseAll through the named commands on the "Project" view model via ZmtTestApp.Execute and ZmtTestApp.Command, rather than calling save methods on the context directly. The command layer holds the logic worth pinning: where the file name comes from (the stubbed UI.FileName), whether CmdDocumentSaveAll is enabled, and whether the confirmation prompt appears. Calling the model directly would skip exactly the code that tends to break.

The first test follows one realistic session. It saves a fresh project with Save As and checks the file exists. It then checks that Save All cannot execute while nothing is dirty, adds a polygon, saves all, and expects HaveChanges to clear and "ZmtPlotObject" to appear in the file. Next it dirties the first project again and opens a second, never-saved document. It then calls ZmtProjectContext.CloseAll with ConfirmAnswer set to true and UI.FileName pointed at a second temp path. The assertions are that "Message_Document_Save" was raised exactly twice (once per dirty document), that no project contexts remain, and that the new document was written. When counting polygons in the first file I only count ZmtPlotObject elements whose parent is Objects. A calculation's AttachedObject probably serializes a ZmtPlotObject reference too, and counting every descendant could give a misleading total. I clear UI.Messages just before closing so earlier prompts do not inflate the count.

The second test is a theory over FileVersion "1.0" and "1.1". It writes a hand-made project with centimetre units holding a 200 by 300 triangle. That triangle is referenced from a calculation in metres through AttachedObject with Id 3. After CmdDocumentOpen, the calculation must resolve its attached object by name ("Room"), and its Value must be 3. That value depends on the reference being resolved and on the unit conversion from cm² to m² being correct after the upgrade. ConfirmAnswer is set to true, probably to accept an upgrade prompt. Finally I read the header back with TryReadFFEFormat and expect FileVersion "1.2". I also expect HaveChanges to be false, since the rewritten file should match memory.

The hard edge cases are the unsaved new document during CloseAll, which needs a file name supplied at close time, and the dangling-reference risk in old files. The Settle call after CloseAll matters because closing may finish asynchronously.

This file will probably need System.IO, System.Linq and System.Xml.Linq in scope, and the namespace providing TryReadFFEFormat; I still need to check the existing usings. Alongside this, the companion test file gains a using for AlveFen.Common.App so it can exercise RecentDocuments. That test covers opening a .zmp from command-line arguments and reopening it through the recent list, so the whole open/save/close story is covered together.